Utility > Import > Import From Old HISAB, which brings the old program's data into the open company, has no automated test. A change to it could quietly break customer migrations. I want tests that load staging data the way the old program leaves it and run the import through the menu. They should confirm that masters, opening stock with its value, manufacturer discounts and old-year sales arrive correctly, and that the staging tables are cleaned up. They should also pin down what happens when one source table is missing: the errors shown, and that the rest still imports.

The fixtures here each open a throwaway company through TestMain.Open, log in, create an aMDIParent_SQL and hand it to EntryTests.Main. They then drive menus through EntryTests.Menu with a per-form handler and read the message boxes back from EntryTests.Said. The old-HISAB import has none of this. I'll add a fixture in the same style, with its own "Import Traders" company opened once and closed in OneTimeTearDown.

The import reads staging tables whose names end in 1: Units1, ListMaster1, acclist1, accDetails1, items1, ItemTran1, disc_rt1 and OldItemTran1. Writing full CREATE TABLE statements would drift from the real schema, so I build most of them with SELECT ... INTO ... FROM the live table WHERE 1 = 0. That keeps the column types matching the current company, and then I insert a row or two. disc_rt1 has no live counterpart with that layout, so it gets an explicit CREATE TABLE. All hIDs are 901 or above so they cannot collide with template rows. One helper builds every table except an optional one to leave out, which lets the same data serve both the full run and the missing-table run.

The happy-path test clicks btnSubmit on frmImportOldHisab and expects only "Completed Successfully". It then checks each thing the import should carry over:
- the customer with its GSTN and PrimaryLavelID, and a second account named "Customer". That name probably clashes with a template account, so I expect it renamed to X_Customer.
- the accdetails row mapped to T4, N1, N2, with YN1 False.
- the item joined to its imported unit and manufacturer, keeping taxID 43.
- the opening stock landing on the "Opening Stock" journal with qty 12 and gross and dr amounts of 600.
- the discount row in mfg_discount.
- the old-year sale in OldItemTran.
Finally, no table matching '%1' should remain in sys.tables. That pattern would also catch any unrelated table ending in 1, so I'll check that the template has none.

For the missing-table case I leave out disc_rt1. Then two SQL errors are expected: "Invalid object name 'disc_rt1'." and the "Cannot drop the table" message. Each probably appears twice, once from the step's handler and once from the program's box, followed by "Completed Successfully". Server messages can carry extra lines, so I compare only the first line of each, split on LF or CR. The test also confirms that the old sale still arrives, which shows one failed step does not abort the rest.

There is one subtlety with the shared company. Both tests insert the same OldItemTran row, and several assertions expect exactly one row: the ItemTran join has no hID filter, and mfg_discount and OldItemTran are unfiltered. That only holds if the import replaces rather than appends, or if the template starts with those tables empty. I need to confirm both against the import code before relying on test order. Otherwise each test needs a fresh company.

EntryTests.Menu, Click and Said are used as the other fixtures use them. I should still check that the import form is modeless-safe under the harness and that its message boxes go through the hook Said records. No production code should need to change for this. If the import turns out to leave staging tables behind, or to stop at the first missing table, these tests will expose that rather than hide it.